When the sound is set to go out through an external device, the equalizer has no bands. Today the equalizer screen still acts as if it can change the sound. Choosing a preset with no bands can also keep Init and UpdateValues calling each other. The wanted result: a preset can still be chosen, no band views appear, and the controls look dimmed, so the user sees that a change will not be heard.

At present GetEqualizer sets possible to true whenever an engine API exists and a graph is current. It never asks whether the equalizer has any bands. When the audio control type is External, EqGetBandsFreq is probably empty, yet possible is still true. The panel then treats the equalizer as live, and with zero bands, Init and UpdateValues probably keep re-entering each other when a preset is applied. I'm adding a band-count check to possible so the UI reads it as "not heard now" and dims itself. That reuses the existing meaning of possible instead of adding a separate flag. The panel code still needs a look, so that with zero bands Init and UpdateValues end instead of calling each other.

The test switches ControlType to External and tunes to a channel. It checks that there is one EqualizerBandsPanel, that picking "Pop" takes effect, that no EqBandView exists, and that the preset label's parent has opacity 0.5. A finally block restores Engine mode and another channel, so later tests are not affected.